A character's main target and alliance target share one stored target, and it is replaced only when it is missing or dead. So after asking for an ally, the main target can return that ally, and the reverse can also happen. Each getter should always return a character of the correct side, so attacks and heals reach the intended characters.

GetMainTarget and GetAllianceTarget both read and write targetInfo.target. Each one searches again with FindNearestCharacter only when that field is null or IsDead(). When I call GetAllianceTarget first, it stores a friendly character. A later GetMainTarget call finds a living target, keeps it, and hands back an ally as the enemy. The cause is that the shared field carries no record of which side it was chosen for.

I could split the field into separate enemy and ally slots. But targetInfo is probably read in other places, so I'd rather keep one field and also replace it when it belongs to the wrong side. The main getter searches again when the target's GetTeamFlag() equals this character's flag. The alliance getter searches again when the flags differ. A living target of the right side is still kept.

One edge case is when targets are fetched alternately: the stored target flips each time, which is acceptable. The test should call main, then alliance, then main again, and check the team flags after each call.